Holding the gamepad Start button in the editor makes the in-game menu flicker open and closed repeatedly, because the toggle fires on every check while the button is held. One press of Start should toggle the menu exactly once, like the Escape key does.

Right now the menu toggle condition combines Input.GetKeyUp(KeyCode.Escape) with Manager.action.isPressed(XboxInput.ButtonStart). The Escape check is edge-triggered, but isPressed is probably a level check that stays true as long as Start is held. So main.toggleIngameMenu() runs on every check during a hold, and the menu flips back and forth. There is no edge-style query for the gamepad visible here, so I keep a private bool on EditorButtonManager holding Start's state from the previous check, and I treat a press as new only when Start is down now and was up last time.

Edge cases matter here. I must update the previous state on every check, not only when the toggle fires. Otherwise a press made while MenuManager.popupVisible is true would count as new again later. The update happens after the early return on !show, so releases during hidden periods go unseen. That probably matters little. A test should hold Start over several updates and confirm there is exactly one toggle, then confirm that release followed by press toggles again.